Code that reads or writes shared app state goes through the helper interface's string-keyed indexer over the Xamarin.Forms application properties. Every caller has to spell the key by hand and cast the returned object, so a typo or a wrong cast only shows up at runtime. It is also awkward to fake in tests. The helper interface should offer a typed, named accessor for each value the app keeps there, such as login state, device id, API host, location and application ids. The values must stay stored under the same keys, so existing readers keep working.

Today the helper interface exposes an indexer that reads and writes `Xamarin.Forms.Application.Current.Properties[key]` directly. Anyone who wants, say, whether the user is logged in or the current application id passes a string literal and casts the object they get back. Nothing ties the key to the type, and a consumer that depends on the interface cannot easily be handed a fake. That is the need: give each known value a real property with a real type.

I will declare those properties on the interface alongside generic `GetItem<T>` and `SetItem` members. I will not give them default bodies the way the indexer has one. Bodies in the interface would bind every member to Xamarin.Forms and make the interface harder to stub. The concrete helper in the utilities namespace already implements this interface, so it can implement each property as a thin wrapper over `GetItem`/`SetItem`, keyed by `nameof` of the property. The stored key then equals the property name, and code that still uses the indexer with that same string sees the same value. I should check that existing call sites really use those exact spellings, since any mismatch would split one value across two keys. The types need `System` for `Guid` and the managed-portfolio models namespace for `ApplicationPortfolio`.

Several edge cases need care:
- A key that was never set. `GetItem<T>` should probably return `default(T)` instead of throwing, and I need to confirm how it is written.
- The value types: `short`, `Guid`, `bool` and the nullable `double?` and `Guid?`. If older code stored an `int` under a key now typed `short`, unboxing fails.
- `ApplicationPortfolio`. It is a complex object, so it probably survives only in memory and not through property persistence.

Any other class or test fake that implements this interface has to gain all the new members. Call sites can then move to the typed properties over time. Tests should check:
- each property round-trips its value;
- an unset key yields the default;
- a value set through a property is readable through the indexer under the property's name, and the reverse.